In the charge purchase popup, buying a coin or ticket pack with gems sends the request and closes the popup at once. The player gets no word on whether the purchase went through, lacked gems or failed. The coin, gem and ticket counts in the header, and the ticket timer and icons, do not follow the new values. The popup should stay open until the server replies, then close and show the matching message. On success the header, ticket timer and icons should update. On failure the failure should be logged, and a server error should lead back to the first scene.

Right now the confirm button's click handler has one switch over the button HPC_Btns chose. The coin and ticket cases call SendShopCoinBuy and SendShopTicketBuy on the shop request and then break out of the switch. The gem case also breaks. Every path therefore ends at the shared DestroyPrefab of "HPCB_ChargeBuyPopup(Clone)". The request is sent and the popup is gone before any reply arrives. No object is left in the scene to receive the outcome, so the user sees nothing, and the header labels keep their old values until something else refreshes them.

My fix is to have the coin and ticket cases return right after sending, so the popup stays alive, and to give this component the reply handlers. The response side probably delivers results as named messages to the waiting object, the way PShopResponse's SendResult picks a success or fail message. I still need to check the exact names the shop responses use for coin and ticket buys, and that this object is among the receivers. The gem case keeps its current behaviour and still falls through to the destroy. I considered closing the popup right away and letting some global listener show the result. But the popup is what the user is waiting on, and keeping it until the reply also stops a second tap from being lost in a closed window.

Each outcome gets its own handler. Success closes the popup and shows message line 43. A coin purchase then sends OnUpdateUserInfoMessage so the header labels redraw. A ticket purchase first calls CalcTicketUpdate, then sends OnSetTicketMessage and OnUpdateUserInfoMessage, so the timer and icons follow the new count. Not enough gems closes with line 15. A failure closes with lines 26 and 27, and sends SendLogFail with the handler and file named so server logs can trace it. A transport or server error instead raises the "HGotoFirstScene" popup with lines 1 and 27, like other error paths. A small Close helper destroys the purchase popup and opens an HCommon_Exit3Btn message popup with the given lines. That keeps the six non-error handlers short.

There are edge cases. The error handlers do not destroy the purchase popup, since the go-to-first-scene flow leaves the scene anyway. I should confirm that no two replies can arrive for one click. Otherwise Close would run a destroy on an already missing prefab, which DestroyPrefab probably tolerates, but I should check. The coin and ticket handler pairs are nearly identical. I keep them separate because the response side names its messages per item.

A test should drive the flow through the lobby's ticket button into the charge popup and press a coin or ticket pack. It should then wait for the reply and assert three things: the popup is gone, the exit message popup is shown, and UserTable's coin or ticket and gem values match the server account. A second case with too few gems should pin the no-cash message and unchanged counts.